The local variable holding the computed position in the ocean swell script's Update method is spelled "targeT", with a stray capital at the end. Please give it a normal name so the method reads cleanly. Behaviour must stay exactly the same.

In Update, a local Vector3 named targeT is declared. It gets set in one of two branches. If the object isn't movable, or if its parent's y is above -0.5, it gets the current x and z plus a y that bobs between startPos.y and startPos.y + height on a sine of Time.time. Otherwise it gets startPos lowered by 5 on y. After that, movable objects ease toward it with Vector3.Lerp at Time.deltaTime * 2, and non-movable ones snap straight to it. The odd capital T at the end is just a typo, and it makes the identifier look like a mistake whenever someone reads the method.

It's a local, so renaming it to target only touches this method. No serialized field, inspector value or other script can depend on it. I'll change the declaration, both assignments and both reads together and leave the comments and logic alone. Nothing here needs a new test. The bobbing and sinking should behave exactly as they do now.